When the measure setup info is built for the liquid and gas control boards, the atmospheric reference module is labelled with module types that do not match the names used elsewhere for that module. As a result, screens and remote queries that look for the atmospheric module probably miss it. It should be reported as ATM when it is the inner module and as BPM otherwise, on both boards.

Today the measure setup builder adds the atmospheric reference module for `LiquidControlBoard` and `GasControlBoard` only when `ATMRefModule.IsOnline` is true. It tags the module as `BoardPMType.IPMA_T` when `IsInnerModule` is true and as `BoardPMType.HPM` when it is false. The same list already uses `BoardPMType.ExtA` for the external module. The code that reads module types is being moved to a single naming set: PMH, PML, ExtA, ExtB, ATM and BPM. The range icon view models pick the atm icon for `ATM` or `BPM`, and the remote MODUle6 firmware query matches `ATM || BPM`. A module reported as `IPMA_T` or `HPM` would probably fall through those checks, so it would get no icon and return a null version.

I'll keep the inner/outer split and map it straight onto the new names: `ATM` for inner, `BPM` for the other case. I'll change the comment above the first block to say the same thing. Both boards need the edit, because the gas board has its own copy of the ternary. The `IsOnline` guard and the `PressureFunctionalItems` match on `pfunctionalItem.Id` stay as they are. A test should check four cases: for each board, an inner online module comes out as `ATM` and a non-inner one as `BPM`. It should also check that an offline module adds nothing. Any other references to `IPMA_T` or `HPM` in the project still need a look.